When patching fails, the patcher still records the new patch number, so the machine claims a patch level it never reached and the failed patch may not be offered again. Record the patch number only after a successful run; still update the configuration either way.

Right now `Patcher_Completed` calls `RegUtils.SetPatchNumber` with `Configuration.Values.Common.PatchNumber` before anything looks at the outcome. A failed run is therefore recorded exactly like a good one. The fix is to guard that single call with `patcher.Success`. I don't want to bail out of the handler early on failure, because the logging and the configuration update that follow should still run. The comment needs rewording to match.

This only helps if `Success` is honest. In the patcher class it comes from `Errors` alone. I'm making a worker exception (`e.Error`) and per-file copy failures land in `Errors` too, so a crash or a partial copy now counts as a failure.

Tests should check two things. After a run with any error, or with an exception thrown in the worker, the stored patch number stays unchanged. After a clean run, it is set to the configured value. I should probably also check what reads the patch number later.